The EEG viewer crashes with a null reference in two situations: when analysis is started or stopped before the ActiveX control exists, and when the caret points to a time that no EEG section covers. Both should be handled quietly, without bringing down the view.

In the property-changed callback for AnalysisRunning, I pull `_activeX` off the view and cast its `Processor` right away. If the control has not been created yet, `_activeX` is null and the cast throws after the view model has already been updated. The same null hits `Run()` and `Stop()`. The fix is null-conditional access when reading the processor and when calling those methods. The view model flag and the review-mode timer start/stop still happen, so the UI state stays in step even when there is no processor to drive. A cleaner fix would be to make sure the control always exists first, but that ties initialization order into a property callback, so tolerating null is simpler.

Where the caret changes, `GetCurrentEEGFromDateTime` can probably return null when no section matches. `_openEEG(_selectedEeg.Source)` then throws. Returning early leaves the ActiveX control open with nothing loaded, which seems acceptable. Tests should cover toggling AnalysisRunning with no control and moving the caret outside every section.